When a building changes level, the level-transition coroutine in BuildingComponent can throw if the transform for the previous level is missing or destroyed. This aborts the transition. A missing old-level object should simply be skipped, so the level change still completes cleanly.

In the transition coroutine, when `_levels_transform` is non-null and non-empty and `from` differs from `Level`, the old level's transform is activated. Its sprite renderers are then faded over about a second, and at the end the old level is deactivated. The renderer lookup already guards with a truthiness check on `_levels_transform[from]` and falls back to something else when that entry is missing. The two `gameObject.SetActive` calls have no such guard. A null or destroyed entry at index `from` therefore throws before the fade starts, or at the very end, and the coroutine stops partway through.

The smallest consistent fix is to apply that same Unity implicit-bool check to both `SetActive` calls. That covers both real null and destroyed objects. The fade loop already copes with an empty renderer set. I'm not bounds-checking `from` here, since that is a separate concern. A test should set `_levels_transform[from]` to null or a destroyed object, trigger a level change, and confirm the coroutine runs to completion without exceptions.